The report grid user control re-parses its comma-separated ColumnAlignment and ColumnSize settings for every row the grid produces, even though those settings never change between rows. On large reports this is wasted work, repeated once per row. The parsing should happen once, when the setting is assigned. The grid must still look exactly the same: the same cells get the same alignment and width, blank entries are still skipped, and a size of "0" still leaves a column's width alone.

Today the control stores ColumnAlignment and ColumnSize as raw strings, and the row handler splits both on commas each time it runs. It then loops over the row's cells. For each index that falls within the split array and whose entry is non-empty, it sets HorizontalAlign through a case-insensitive Enum.Parse, and it sets Width through Unit.Parse, but only when the size entry is neither empty nor "0". The splitting has the same result on every row, so the work belongs in the setters. The same idea applies to the shared version list, which is now built once instead of on every read.

I will keep string arrays as the class-level fields and do the Split inside the two write-only setters. The row handler will then index those arrays directly. The fields start as empty arrays, so a grid that never sets the properties fails the length check of each guard. Before, an unset value split "" into one empty entry, and the emptiness check skipped it. The visible result is identical either way. One behavioural shift: assigning null now fails inside the setter, not later inside the row handler's try block. Callers that set these properties still need a look, though they are probably literal markup values.

A test should bind a grid with alignment "Left,,Right" and sizes "100px,0,". It should then check that cell 0 is left-aligned and 100px wide, that cell 1 is untouched, and that cell 2 is right-aligned. It should also check that a grid with neither property set leaves every cell at its defaults, and that rows with more cells than entries don't go out of range.